When Outlook items are printed on the extra STA thread, a print that hangs past the 60-second wait is abandoned but keeps running in the background. Any exception the print throws on that thread goes unlogged and can take down the process. Timed-out print work should be stopped, and failures should be recorded in the error log.

When Options-driven extra-thread printing is used, the code starts an STA thread. That thread gives a fresh RDO session the shared MAPIOBJECT and calls Printer.Print. The caller then waits with thread.Join(60000) and ignores the return value. If the print hangs, the thread stays alive holding COM/MAPI state while the caller moves on with result still false. These orphaned threads can pile up across items. Also, nothing wraps the thread body, so an exception from Redemption or Printer.Print is unhandled on a worker thread. That is not logged, and in .NET it probably terminates the process.

I'll wrap the body in try/catch and log to ErrorLog.Instance with an ErrorLogItem. I'll also check Join's return value and abort the thread on timeout, then Join again so it is fully gone before I read result. Abort is harsh, but the code gives no cooperative cancellation into Printer.Print. The ThreadAbortException lands in my catch and gets logged. The same pattern belongs in the sibling print and FileWriter.Save paths in both processors. A test should check that a hanging print returns false after the timeout with no live thread left, and that a throwing print gets logged.